In the music timeline track's mixer setup, the loop that picks which clip plays as stage music at the end uses opaque local names like `num` and `musicTimelineClip2`. That makes the selection logic hard to read and review. Please rename these locals to names that say what they hold, with no change in behaviour.

The mixer creation loops over the track's clips. It casts each asset to MusicTimelineClip and keeps the one with playAsStageMusic set whose end is strictly greater than the running maximum. Afterwards, if that maximum is still not zero, it assigns the winner to clipToUseAsstageMusicAtEnd. The logic is fine, but `num` hides that it tracks the latest end time. `musicTimelineClip2` reads like a typo of the result variable instead of the per-iteration candidate. I'll rename them to latestEnd and candidateClip.

I'm leaving the result variable `musicTimelineClip` as it is. I'm also not touching the comparison, so the strict less-than still keeps the earlier clip when two ends are equal, and the zero check still leaves the field null when nothing qualifies. The existing comments stay accurate. The unchecked `as` cast, whose null result would throw when its playAsStageMusic is read for a non-music asset, is outside this rename, so I won't fold a fix into it. Since these are locals, nothing else in the project needs to change. A test would only confirm that the same clip is selected as before, including the tie case.